The image viewer tests open a file with a misspelled command, "SetCursorPostion". They also patch PluginApp's private thread field through reflection so that dialogs do not wait on the wrong thread when LibraryTests touch PluginApp first. The tests should call the correctly spelled command and start the program with no reflection workaround. They should still pass whatever order the tests run in.

Today the shared constructor of ImageViewerTests calls App.Start and then, on the program's thread, uses reflection to set PluginApp's private "_Thread" field to that thread. This works around a case where a test reaching PluginApp before the program starts claims PluginApp.Thread for its own thread, which would make the program's dialogs wait on the program's thread for themselves. The hack depends on a private field name. It belongs in PluginApp, which should probably decide its own thread when the program starts, or not bind it on first access. That fix lives in other files and still needs checking. Once it is there, the constructor only needs App.Start, and the BindingFlags import may become unused.

Open sends "SetCursorPostion", a misspelling. If the command is being renamed to "SetCursorPosition", every caller and the command table must agree. A test should run LibraryTests before the viewer tests, then open an image and show a dialog without hanging.